The achievements screen hard-codes the number of achievements as 8 and picks each caption by a bare integer 0 through 7. Those numbers have to stay in step with the achievement status lookup and with the in-game achievement popup, and nothing ties them together. Adding or reordering an achievement quietly shows the wrong caption or leaves a slot out. The screen should take its count and identities from the single definition of achievements so the lists cannot drift apart.

Today AchievementsHUD builds its list by looping i from 0 to below 8. For each index it asks ProgressManager.getAchievementStatus(i) and picks menu_ach_2 if the achievement is unlocked and menu_ach_1 if not. It then chooses a caption in a switch on the literal values 0 through 7. The comment above the loop already says the index has to match both the status call and the caption switch. That rule lives only in the comment and in matching magic numbers. The in-game popup in InGameHUD repeats the same 0 to 7 switch.

I'm moving the loop bound and the case labels onto named constants on Achievement: a total count plus one id per achievement, from ACHIEVEMENT_HIT_THE_COP to ACHIEVEMENT_TWO_MILES_WITHOUT_HIT. The InGameHUD switch uses the same ids, so the two screens can't disagree. An enum would also work, but getAchievementStatus takes an int and the popup queue holds int ids. Integer constants keep those call sites unchanged, and a C# switch accepts them as case labels as long as they are const. The constant values have to equal the old 0 to 7 and the total has to be 8. Otherwise saved progress, which is looked up by index, would map to the wrong achievements.

The column split, the sprite choice and the caption strings stay exactly as they are. A test should build the HUD and check that eight entries appear with the same captions in the same order. It should also check that a given unlocked index still shows menu_ach_2 next to its own caption.